The drawing panel's arc, chord and fan code no longer lines up with the enumeration names that the sydetro.Type library exposes. The calls that place the start and end angle handles on the ellipse, and the calls that draw the selection and image-preview outlines for these shapes, still use old member spellings. The panel library needs to build against the current sydetro names. Handles and outlines must land exactly where they did before: angles are measured from the right, and shapes are drawn clockwise. Nothing visible to the user should change.

Right now the adorner handle code handles arcs, chords and fans the same way. It computes the start and end handle centres with MathEx.Ellipse_PointCircum on the shape's ShapeExRenderSize rectangle. It passes 360 minus StartAngle or EndAngle, together with sydetro.Type.AngleStart.Right. The comment above the first call says the angle is measured from the right. The selection rendering further down calls sydetro.ixsaFen.Geometry.DrawFanShape, DrawArcShape and DrawChordShape with sydetro.Type.EllipseDirection.Clockwise. Each shape is drawn once with the Selecteditem pen. When isImagePreview is set, it is drawn again with the PenSizeChange pen on points passed through TransPoint.

The trouble is naming, not geometry. The sydetro.Type enumerations spell the clockwise member ClockWise, with a capital W. The neighbouring drag code is moving to AngleCourse.ClockWise for Point_GradeAngle. In one sydetro.Type enum, a ClockWise member is being added as an alias of the existing Clockwise value. For placing a point on the ellipse circumference, the right-hand origin is named inRight, not Right. The arc geometry helper is also moving from AngleStart.Top to AngleStart.Clockwise_Up. So the intent is to have each call site use the name meant for that function.

I could add aliases on the library side for every old spelling and leave this file alone. The code already suggests that route, since one enum gains ClockWise = Clockwise. But aliases only cover the direction spelling. They do not resolve which AngleStart member Ellipse_PointCircum expects. Piling up synonyms would also make later readers guess which name is canonical. So I will move this file onto the current names in all six handle calls and all six outline calls. That includes the image-preview branches, because they duplicate the main calls and would otherwise drift apart.

The real risk is meaning, not compilation. inRight has to describe the same origin and sweep that Right did here. Otherwise the handles will move. The 360 minus angle conversion assumes Ellipse_PointCircum measures the other way from how StartAngle and EndAngle are stored. If inRight already reversed the direction, that subtraction would invert the angle twice. The handles would then mirror across the horizontal axis, and the mismatch would not show at 0 or 180 degrees. I still need to read inRight's definition in MathEx before relying on it.

Likewise, EllipseDirection.ClockWise must have the same underlying value as the old Clockwise. Where the alias is declared as ClockWise = Clockwise, that holds by construction. I still need to confirm that the enum used by DrawFanShape, DrawArcShape and DrawChordShape resolves the same way. The trailing 0 passed to DrawFanShape stays as it is.

A test should pin down handle placement against outline placement. For arcs, chords and fans on both circular and non-square rectangles, try start and end angles such as 0, 45, 90, 180 and 270 degrees. Each ArcRadiusStart and ArcRadiusEnd centre should fall on the matching endpoint of the path drawn by DrawArcShape and its siblings. The asymmetric angles matter because they catch a mirrored direction. The test should also cover the drag round trip. A handle dragged to a point, turned into an angle by Point_GradeAngle with AngleStart.Right, and fed back through Ellipse_PointCircum with inRight should come back to the same spot. The same cases with isImagePreview set should produce preview outlines identical to the main ones after TransPoint.